Several query helpers in this data-extension class break when a user-supplied value contains a curly brace. Country, job, employee range, table and field names and the mass-posting dates all end up inside a call that treats the finished SQL text as a format pattern, so input like "{x}" throws before the query ever runs. The code also carries needless conversions: strings converted to strings, lists built only to take their first item, and dates and IDs turned into text before being passed as filter values. Braces in input should simply reach the query as data, and the code should be clearer.

Right now the calendar, employee calendar, payroll relation, payment-up-to, combine-combo and mass-posting helpers each build their SQL by concatenation. The values go through EscapeSqlLiteral first. Then the whole concatenated string is handed to string.Format with no arguments. Because there are no placeholders to fill, the call adds nothing. Worse, it parses the text as a format pattern, so any '{' or '}' that arrives through _country, _job, _tableName, _paramsSplit and the like raises a FormatException. That is the actual failure. The fix is to drop the string.Format wrapper and assign the concatenation straight to _query. The statement text itself stays the same.

I considered escaping the braces by doubling them before formatting. That would keep a call that has no purpose and add another escaping step to remember at every call site. Removing the wrapper is both simpler and correct. I'm not switching these helpers to parameterized commands here either. They already declare T-SQL variables from escaped literals, and changing how GetDataDictionaryByQuery is invoked is a larger change than this one.

While in these methods I'm also removing the other redundant conversions. _query, _queryPayroll and the object-class query get passed without .ToString(). I need to confirm that _queryPayroll is really a string in both places and not a StringBuilder. If it were a builder, dropping the call would either fail to compile or pick a different overload, so it's worth checking. The `.Where(...).ToList().FirstOrDefault()` chains become `.Where(...).FirstOrDefault()`. This returns the same first match without building a list. When no clause matches, it is still null, just as before.

The one change that isn't purely cosmetic is in the position lookup against PHRPA0002. There, EmployeeID, StartDate and EndDate were being passed to WhereClause.TargetValue as `.ToString()` results. Converting _dateTimeNow with a bare ToString() produces culture-dependent text, which the database may or may not compare correctly against StartDate and EndDate. Passing the DateTime and the EmployeeID value directly lets the data layer bind them as typed values. This assumes TargetValue accepts object and that GetData handles non-string values sensibly. I still need to check how GetData turns a WhereClause into SQL. If it calls ToString() internally, behaviour stays the same. If it parameterizes, the date comparison becomes more reliable. If it expects only strings, this part needs revisiting.

The edge cases worth thinking through are input with braces, which now passes through as literal text. Input with single quotes still goes through EscapeSqlLiteral as before. The combine-combo query still builds dynamic SQL with QUOTENAME around field and table names, and I'm leaving its text unchanged. The DECLARE lines in the payment-up-to query have no separating space after the closing quote. T-SQL accepts that today, and I'm not touching it.

For tests, each of the affected helpers should be called with a value containing '{' and '}', for example a country or job of "A{0}B". The call should no longer throw, and the generated query string should contain the value verbatim, in escaped form. A test on the mass-posting helper with braces in one of the comma-separated parameters covers the split-array path. For the position lookup, a test should check that the WhereClause list handed to GetData carries a DateTime for the date fields and the raw EmployeeID. Another test should check that the resolved position is unchanged for an employee with a current record.